The medal effect's pause behaviour is checked in its own test, and that test only confirms the effect eventually deactivates. What's wanted is one test showing that a paused first frame still leads to every medal sprite, in order, before the effect ends.

The sprite sequence test sets `Time.timeScale` to 0.5 once. It then runs up to 40 frames of 0.03 while the object is active. Each time `mMedalSprite.spriteName` changes, it records the new name. At the end it asserts the object is inactive and the names run "0000" through "00012". A second test, `MedalEffectStillEndsAfterAPause`, runs one frame at timescale 0, switches to 1, and asserts only that the object deactivates. It would pass even if the pause made the effect skip or repeat sprites, and it repeats the setup. I plan to fold the pause into the sequence test. Inside the loop I will set the timescale to 0 on the first iteration and 0.5 afterwards, then delete the separate test. The related panel tests get the same kind of consolidation.

There are edge cases. The paused frame now uses one of the 40 iterations, so 39 half-speed frames must be enough to reach "00012" and deactivate. I need to check the margin rather than assume it. The first recorded name is taken after the paused frame. That means a pause that wrongly advanced the animation would drop "0000" and fail the sequence assertion, which is what the test should pin down. The test still leaves the timescale at 0.5 when it finishes, as before. The fixture probably resets it, but that is worth confirming.